Two enemy bugs. A balloon that a player bullet pops close to the hero can still hurt the hero afterwards. A bird killed by a shot goes inactive with its collider left off, so a pooled bird that comes back cannot be hit. A shot balloon should be harmless, and a recycled bird should be hittable again.

In the enemy test the hero has already taken damage down to 92 health. A balloon revealed far away at x=30 is shot and destroyed, and the bird is shot and ends up inactive. Nothing checks what a popped balloon near the hero does afterwards. Nothing checks what state the bird's collider is left in. I suspect the balloon's hit path starts its pop but leaves the part that damages the hero armed. The bird's death handling probably turns its Collider2D off and never turns it back on before it goes back to the pool. The real fix is in the enemy scripts, and their hit and disable paths still need a careful look.

The test should pin both down. I reveal a second balloon at x=2 and give it 0.5s to settle in. I hit it with the player bullet and run 2s, which should cover any delayed explosion or drift. The hero's health must still be exactly 92. After the bird goes inactive, its Collider2D must still be enabled, so a pooled reuse can be hit without more setup. The existing checks stay as they are: the far balloon is destroyed and the bird is deactivated.